TextFieldKit and the other Publish kits break the Equals/GetHashCode contract. Two kits that Equals reports as equal can return different hash values. Because of this, equal kits cannot reliably serve as dictionary keys or hash-set members. Equal kits must always produce the same hash.

Right now TextFieldKit.GetHashCode starts from GetInstanceID().GetHashCode() and then applies the integer bit-mixing steps. Equals compares the kits' contents on the native side. So two distinct kits with identical options carry different instance IDs, and they can hash differently. That breaks the rule that equal objects must share a hash. Hashing the actual contents would be ideal, but nothing here exposes the settings in a hashable form. ObjectType() is already available and is probably the same for every kit that Equals matches. I'll seed the hash from ObjectType().GetHashCode() and keep the mixing as it is.

The cost is that all kits of one type land in the same bucket, which hurts lookup speed but keeps results correct. The doc comment needs to describe a shared hash, not a unique value. The same pattern appears in the sibling kits (SignatureFieldKit, ImageKit, TextKit, DocumentKit and others), and each of them needs the same edit. A test should build two separate TextFieldKits with identical settings, assert that Equals is true and that GetHashCode matches, and confirm that one can find the other in a Dictionary.